In the main window view model, two async handlers use single-letter locals: `r` for the daemon's hash reply in the hash-verify path, and `g` for the guessed archive password in the site-password fallback. These are hard to follow when reading or reviewing the code. Rename them to descriptive names, with no change in behaviour.

In the hash verification handler, `r` holds the result of `_client.HashDownloadFileAsync(row.Id, algorithm)`. The code reads its "hash" property, falling back to an empty string, which a nearby comment says becomes a mismatch verdict when an expected value exists. In the fallback after no cover is captured, `g` holds `GuessArchivePassword(host)`. It is captured by the `_dispatch` lambda, passed to `ClipboardRequested`, and formatted into `SpGuessCopiedFmt`. I'll rename them `reply` and `guess`, which match the method names and the comment's wording.

This is purely a rename. I won't tidy the surrounding try/catch or the empty-string fallback. Before picking the new names, I need to confirm that neither `reply` nor `guess` is already declared in an enclosing scope of either method. A clash there would be a compile error, or at least confusing, inside the lambda. Every use of `g` inside the closure has to change with it. No new test is needed beyond the existing ones still passing, since the hash text, clipboard payload and formatted message stay the same.